When a city performs its automatic attack on an adjacent unit, the next-turn button keeps showing stale state after the attack resolves. The log line for the strike also gives no hint of the outcome. The button should reflect the situation after the strike, and the log should show the target's health after the hit.

The method checks whether the unit is a valid city attack target and whether the pending action can be played. If it can, it logs the attack and then plays the action. It then clears the pending action, marks the city attack as used, and regenerates the city attack alerts. Nothing tells the UI to refresh the next-turn button afterwards. Whatever that button depends on, probably the pending city attack alerts or unused city attacks, can change here, so the button stays out of date until something else refreshes it. I'll call AUIManager.Instance.UpdateNextTurnButton() after GenerateCityAttackAlerts, so the refresh sees the regenerated alerts.

For the log, I'll move the message after Play and add the unit's cStatHealth value from its AGameData. That way the log records the result of the strike rather than just the intent. One edge case still needs a look: if the strike kills the unit, the unit object or its AGameData may already be torn down when the log runs. A test should check that the button state updates after a city attack, including a lethal one.